The mail delete command syncs with the server at `ExecutionPriority.UserAction`. That value does not fit the execution-priority levels now used across the mail app. Deleting messages from the mail list should queue its command execution and folder syncs at the user-facing priority that matches the other mail actions. A delete the user is waiting on should not be scheduled as ordinary background work.

Right now the delete command builds a list of tasks and runs them in parallel with `Task.WhenAll`. The tasks are `ExecuteCommandsQueueAsync`, a `SyncFolderClientToServerAsync` for the source folder, and, when `trashFolder` is not null, a sync of the trash folder. All three pass `ExecutionPriority.UserAction`. The priority enum is being reworked, and the other mail-list command is moving off `UserAction` the same way. In that rework `HighUI` is the level meant for direct list actions. So I change all three calls in this file to `HighUI`. The parallel structure, the null check on the trash folder, and the awaiting that lets errors surface all stay as they are.

I write the fully qualified `Organizer.Core.Enums.ExecutionPriority` because the bare name may resolve to a different type in this namespace, which probably still needs a look. The sibling command, `ComposeEmailViewModel`, `MailMessageViewModel` and `MailBaseViewModel` also need their priorities updated. A test should check that a delete queues all three operations at `HighUI`, and that it skips the trash sync when no trash folder exists.